The installer base-class hooks that sync code calls have names that do not say what they do. `LibraryInitBySearch` actually starts a publisher or book sync unit, and `shouldDevolve` actually decides whether to retry after a failure. Anyone reading or overriding the sync paths has to dig to learn this. Rename them so the calls read for what they mean, with no change in behaviour.

Each sync override begins by calling `LibraryInitBySearch` with the publisher code and description, an empty or real book code and description, the source and target locations, and `false`. It then copies or downloads. In the catch blocks it calls `shouldDevolve(ex)` and continues the loop when that returns true. Neither name fits that use. The first sets up a unit of work, and nothing in it searches a library. The second is a retry decision, and the comments around it already speak of retry. The lowercase form is also out of line with the C# casing of the rest of the code. I'll rename them to `BeginUnit` and `ShouldRetry` and keep every argument and every branch exactly as it is. Adding wrapper aliases would be the softer option, but it would leave two names for the same thing.

The rename has to reach every caller. In this file that is both sync overrides and both retry sites. The FieldListReaders sync also uses these hooks, including the progress-weighted overload that takes a percentage. The declarations in the base class still need a look, and so do any other subclasses, since an old name left in place breaks the build. Tests only need to confirm that everything compiles and that the existing retry and progress behaviour has not changed.